The request-sending code in GameRequests wraps its debug log arguments in redundant explicit casts to object, for example Debug.Log((object)(... + fightValue)). These casts add noise and make simple string logging harder to read and review. The log calls should pass the concatenated string directly. Logged text and behaviour must stay exactly the same. This is a readability cleanup, done the same way as the matching log calls in the battle code.

In the mine-form Send method and in the rob-treasure completion path, each Debug.Log call builds a string. It joins an EncodedStringCache getter with a value such as fightValue, oppHeroes.Count, or a hero's iHeroBlood and iHeroIdx. The whole expression is then cast to object before it goes to Debug.Log. Because the left operand is a string, the + operator already produces a string, and Debug.Log takes an object. The cast therefore changes nothing at runtime and only clutters the line.

I'm dropping the (object)(...) wrapper and passing the concatenation straight through. Without the outer parentheses, the expression still evaluates left to right with string concatenation throughout. That matters most in the per-hero loop, where an int, a string and another int are mixed. The first operand is a string, so nothing ends up being added numerically, and the output text is unchanged. I'm leaving the real conversions alone, such as the (float) cast on iHeroBlood passed to SetDefenseBonusRate, because those casts do change meaning.

The battle code has the same pattern: UnityMiddleWare.Log and LogError calls with (object) casts, and (object)...as EquipmentBase before the as-cast. Both get cleaned up the same way, so the style stays consistent across both places. No test should need a change. If one exists, it would only check that the log strings and the request fields (treasure index, slot, form, fight value) match what was produced before.